The test for drawing a friend-point gacha without enough points checks only the server side: the reply carries GACHA_LACK_FP and no cards or points are spent. It never runs the client's own handling of that reply. The test should also confirm what the player sees and keeps. GachaSelectPhase should treat the reply as a failure and show its error dialog. The local player data should keep its friend points, and no gacha result should be recorded. Without this, a handler that wrongly applies a refused draw would go unnoticed.

Today DrawWithoutEnoughPointsIsRefused calls NetworkCtrl.Instance.gacha_play with a bare callback. It asserts the error code, the server card count and the server friend points. The comment claims GachaSelectPhase's handler sends the refusal to its error dialog, but nothing checks that. The phase returned by SelectPhase is thrown away, so the client path is never run.

I will keep that phase and chain its private requestPlayGachaSuccess onto the callback through the Handler helper. That way the handler the game really uses receives the state-OK reply carrying GACHA_LACK_FP. Replaying its logic in the test would check the copy, not the game. I also take a snapshot of DataFrameCtrl.Instance.player.friend_point before the call.

After the call I assert three things. An OkDialog exists under the id stored in the phase's mCommonErrorDialogId. The local friend_point is unchanged. DataFrameCtrl.Instance.cardGachaList is still null, which probably means no result was stored. That null check depends on nothing earlier in the test setting it, which I should confirm. The dialog's button is prefab content the test lacks, so the handler stops once the dialog opens. The test must not expect anything after that step, such as a transition to GachaEffectPhase. I will rewrite the comment to say this. The existing server-side checks, cards unchanged and friend points still play_cost - 1, stay as they are.